The SAML sign-in controller, along with several others, no longer compiles cleanly. Bare references to the model's `User` type clash with the controller's own `User` member. The static user lookups and user-type enum values in these controllers need to resolve unambiguously to the NHibernate model again.

In the SAML handler, `User.UserType.SubinstanceUser` is used when building the create-user options, and `User.GetUserByEmail` is called after the response is verified. Inside a controller, the simple name `User` probably binds first to the inherited `User` property, which is a claims principal, rather than to the model type. That is why these member accesses stop resolving. Positions where `User` is only a type annotation, such as `User? user = ...`, still work, because only type names fit there. I will leave those alone.

Renaming the controller property isn't possible, and adding a using alias is one other route. But I'd rather write the full `ValdeRo.Model.NH.User` at each call site, because that is explicit and matches how the other controllers are being fixed. The same rewrite is needed wherever a controller reaches `User.` statically, including enum defaults in action signatures. A build is the real check. Beyond that, a test should confirm the SAML path still creates a `SubinstanceUser` and finds the user by email and sub-instance.